Finishing a hole with a score does not unlock anything. The stage stays closed and so does the next course, both in play and in the saved config, so the player cannot move forward. After a scored hole, the stage should become Open, and where it applies so should the next course. Both changes should be persisted so they hold on the next visit to the lobby.

After a hole, GameScene loads pStageData for the current course and stage. It only opens the stage if its State equals SharedData.CourseState.Lock and Score is non-zero, and it writes the Open state to Config under the course, stage and MapID "_State" key. The next-course block works the same way: it checks pCourseData.CourseState against Lock and writes "Course = " plus NextCourseNumber. A stage that has not been reached yet is probably stored as CourseState.Close, not Lock. If so, neither condition ever matches and nothing is opened or saved. I still need to confirm where the initial state is assigned.

The narrowest fix is to compare against Close in both places. I could instead change the data to carry Lock, but other code probably creates and reads Close, and that approach would touch much more. The Score != 0 guard and the null check on pCourseData remain. Stages that are already Open are not touched. A test should play a hole to completion with a non-zero score, then check two things. First, the stage state and its config key read Open. Second, the next course opens when that branch is reached. A zero score should leave the stage Close.